GetStreamState compares the ID it is given against each analysis's AnalysisID, but callers pass a stream ID. Streams that are currently running or purging are therefore reported as queued or idle. The reported state should reflect the stream each analysis is actually working on.

Right now GetStreamState checks the incoming analysisID against analysis1.AnalysisID, then against analysis2.AnalysisID. If neither matches, the stream is treated as queued or idle. For a match it returns Purging while PurgeTicksRemaining is above 0 and MachineState is 2 or lower, and Running otherwise. The value callers pass is probably a stream identifier, so comparing it to the analysis's own ID is the wrong key. Active streams then fall through to the queued/idle path unless the two numbers happen to coincide. The fix is to compare against analysis1.StreamID and analysis2.StreamID and leave the purge and running logic as it is. The parameter keeps its name for now to avoid touching the callers.

A sibling implementation of GetStreamState has the same bug and needs the same change. Its comment about analysis 1 winning a tie should then talk about a shared stream rather than a shared ID. I should also check any other caller that feeds an analysis ID into these methods. Tests should pin three cases: a stream matched by analysis2 is reported as Running or Purging; when both analyses share a stream, analysis 1's state is returned; and an unmatched stream ID still reports queued or idle.